Three problems in the data-access helper need fixing. ExecuteReader hands back a reader whose connection is already disposed, so callers cannot read any rows. A batch update can fail silently while the surrounding pre- and post-commands still run. SQL Server float columns are mapped to single precision, which loses precision. The goal is readers that work, update failures that surface as errors, and float values that keep double precision.

ExecuteReader currently wraps its connection in a using block and returns a reader opened with CommandBehavior.CloseConnection. When the method returns, the using block disposes the connection, so the caller gets a reader on a closed connection. It also opens a transaction and commits it right after ExecuteReader, before any rows are read, which makes no sense for a forward-only read. I will drop the using block and the transaction and leave the connection's lifetime to the reader. CloseConnection closes the connection when the caller disposes the reader. On failure nobody else holds the connection, so the catch block has to dispose it. The existing rollback check on trans can stay. It becomes dead code, since trans is never assigned, but it is harmless. Callers still get null on error, as before.

In the batch path, adapter.Update(false) returns a bool that nothing checks today, so cmdAfter runs even when the update did not apply. I will throw an exception that names UpdatedDataTable.TableName, so the failure goes through the method's existing error handling. This probably also rolls back the transaction there, but that still needs a check. SqlDbType.Float is an 8-byte value, so the correct DbType is Double, not Single. Tests should check three things: rows can be read through the returned reader, a failed update raises an error and skips cmdAfter, and a float parameter round-trips at full precision.